A comics card's quality can be lost when it arrives from the server. The server sends the quality in the card's enLv field, but the client only reads it correctly if "type" comes before "enLv" in the JSON. Otherwise the card loads with quality 0, and it stays 0 after an upgrade. Cards should keep the quality the server sends, whatever the field order, including after being upgraded to the next grade.

Today MyItem's LoadJson runs its trailing block once for every JSON property. That block resets quality to 0. For a comics card it then copies enchantLv into quality and zeroes enchantLv. This holds only when "type" is read before "enLv". If the order is reversed, the copy waits until type arrives, because itemType is not yet ComicsCard when enLv arrives. Even in the right order, every later field resets quality to 0, and since enchantLv is already zeroed, only a card whose enLv is the last field keeps its quality. The fix is to run the move only when the current property is "type" or "enLv". If enLv arrives first, enchantLv holds the value until type arrives. If type arrives first, the move waits for enLv. The move should skip a zero enchantLv on the "type" step, so a quality already moved is not overwritten. The unconditional reset of quality goes away.

The existing upgrade test should pin this down. Set the cards' EnLv to 2 in the server player before the lobby loads. Assert that the first card reads as quality 2 with enchant level 0. After the upgrade, assert that the surviving card, looked up by isn in the inventory, still has quality 2. That covers the card's parse both on login and after the upgrade.